The COM interop interfaces, this page collection among them, carry type-library attributes written as bare numbers such as 4160 and 65. Readers cannot tell what those mean without looking them up. They should show their meaning directly, with exactly the same flag values, so interop behaviour does not change.

Right now IPages is tagged with TypeLibType(4160), and its GetEnumerator, at DispId -4, is tagged with TypeLibFunc(65). 4160 is 0x1040, which is FDual together with FDispatchable. 65 is 0x41, which is FRestricted together with FHidden. Nothing here is broken; the numbers are just opaque. The sibling interfaces use a mix of styles for the same values (4160, (short)0x1040, (short)65, 0x41), which makes them even harder to compare. I'll switch to the enum overloads of the attribute constructors and OR the framework flags together. That documents the intent and keeps the same bits, so the reported Value of each attribute should stay the same. A comment saying "4160 = dual | dispatchable" would also be possible, but it could drift away from the code. The named flags can't.

I won't touch anything else, because member order fixes the vtable slots. The DispIds, the EnumeratorToEnumVariantMarshaler return attribute and the GUID all stay as they are. The other collection and scanner interfaces get the same treatment, including the 0x40 hidden-only methods and the 0x310 IUnknown interface. A reflection test should check that IPages' TypeLibTypeAttribute.Value equals 0x1040, that GetEnumerator's TypeLibFuncAttribute.Value equals 0x41, and that foreach over the collection still enumerates.